The scene built by Table has a bed and cushions but nothing around the table, so a scan cast outward from a pocket can travel off without hitting anything. The room should be enclosed on all four sides so such scans always meet a surface.

Right now Table places the "Bed" box and then the cushion boxes, and there is nothing beyond the cushions. A scan that starts in a pocket and points away from the table leaves the scene without a hit, so whatever consumes that scan gets no distance or object back. The cleanest fix is to surround the table with four thin boxes, built with the same Box helper and parented to the same table transform. I put two at z = ±10 spanning 32 along x, and two at x = -15.5 and 15.6 spanning 20 along z. That is well outside the bed's 17.7 by 8.8 footprint, so it should not interfere with play. A short loop over position and size pairs keeps this compact.

Each wall gets a kinematic Rigidbody so it stays fixed and cannot be pushed. I still need to check that the scan's layer mask and any name filter accept objects named "Wall". A test should cast outward from each pocket and confirm the ray always reports a hit.